The examination-imports page and many other Web page files carry `using` directives for namespaces they never reference. This clutters the files, raises analyzer noise, and creates false dependencies on infrastructure areas. These unused imports should go without any change in behaviour.

This file, in the ExaminationImports namespace, imports `LordeFen.Infrastructure.Business.Administration.PreferenceSetupDA` and `LordeFen.Infrastructure.Business.ManageCommonDocumentDA`. From what I can tell, nothing in it resolves a type through either. Other imports such as ExaminationDA, Helper, SessionHelper, the `Utility` alias and NCalc look to be in use, so they stay. I'm only removing directives, not consolidating or sorting them, so the change stays small and easy to review across the many page files that get the same cleanup.

The risk is a type or extension method reached only through one of the dropped namespaces. That can include an extension method with no visible prefix at the call site. If so, the build fails, and that makes the build itself the test. The solution must compile cleanly with no new errors, and page behaviour must stay the same. I should also check that no ambiguous-name resolution quietly changes once a namespace leaves scope.